The engine-command and engine-message kinds have vague names: Cancel does not say what it cancels, Rescan does not say it targets one file, and Withdrawn is unclear. The kinds should be renamed so they state what they act on, and every caller should be updated to match.

ScanPage sends two engine commands through EngineCommandClient.SendAsync. The cancel button sends a Cancel command with a 15-second timeout and treats a "not_running" outcome as harmless. The per-row rescan sends a Rescan command carrying the row's Path and Without, with a 10-minute timeout. Because the kinds on EngineCommandKind and EngineMessageKind are being renamed to ScanCancel, RescanFile and Removed, this page must use ScanCancel and RescanFile. LiveDetectionService must match on Removed where it used to match on Withdrawn.

I am renaming rather than adding aliases so that stale names fail to compile instead of lingering. The payload fields, timeouts and outcome handling stay the same. I still need to check how the kinds are serialized. If they go over the wire by enum name or by number, the service side has to agree on it. A round-trip serialization test for each renamed kind is the thing to pin down.